When sound effects are turned off, PlaySFX does nothing at all. Game code that waits for an effect to finish, such as a "time up" sound before moving on, has nothing to wait on. It should still get a source whose clip length it can wait for, and it needs a way to stop a specific effect.

Today PlaySFX returns early when OnSFX is false or the clip is missing, and it returns void. When it does play, it sets up a source with the clip, volume and loop, then calls Play. A mini-game that wants to pause for the length of a cue gets no source back, and with effects off there is nothing playing at all. So timing that depends on the sound differs between the two settings. I'll have PlaySFX return the AudioSource. With effects off I still play the clip but set source.mute to !OnSFX, so the timing stays the same and only audibility changes. I keep the null audio/clip guard, which now returns null, so callers must handle null.

I'm also adding StopSFX, which stops every source in _sfxSources whose clip matches. A test should check that a muted effect still reports a playing source, and that a null clip returns null.